The BasicScreens code has piled up needless local variables. Values get stored in a temporary only to be returned or assigned on the next line. One declaration is set to null and then overwritten straight away. Locals such as a row counter are written but never read. Casts convert a value to a type it already has. None of this changes behaviour, but it clutters the methods, produces analyzer warnings, and makes readers hunt for meaning that is not there. The wanted outcome is tidier code with exactly the same runtime behaviour.

In this file, the whole-crude setup declares the temperature unit as null and assigns it on the next statement. The int case of the parameter parsing casts an int that is already an int, from Int32.TryParse. The parameter copy routine pulls the integer, boolean and date values into locals and then assigns them to the destination. All of these can collapse into a single expression each. The other files in BasicScreens have the same pattern. Getters store a result only to return it. "If null return null, else return it" chains reduce to returning the value. A rowindex is incremented but never read. A match flag is returned immediately. An `as` cast on DescriptionVM can probably go because the property is already typed as what `desvm` expects, though the declaration is worth checking.

The constraint is that nothing observable may change. Inlining is only safe where the removed local had no other readers and the evaluation order stays the same. In the copy routine, the source is read before the destination is written in every case, so that holds. In the int parse, TryParse still fills iValue through its out argument, so the local has to remain. One case needs care: HasSameCut resolves IValvariaPropertyList and calls Find("Temperature") without using the result. I keep the call as a bare statement instead of deleting it, because I cannot be sure that resolve or find has no side effect or exception path that other code relies on.

No new behaviour needs new tests. The existing tests around cut creation, parameter copy for each value type, and temperature-unit fallback should pass unchanged. If coverage is thin, a round-trip copy test of int, boolean and date parameters that asserts value and State would pin this down.